The scene builder has a generic collider helper that claims to work for any collider type, but it always adds a box collider and quietly hands back nothing for any other type. I want it gone, with the vehicle still getting the same solid 2×1×4 box collider.

Right now `Box<T>` always calls `AddComponent<BoxCollider>()`, sets its size and `isTrigger`, and returns `b as T`. The type parameter does not choose the collider at all. Asking for `Box<SphereCollider>` would still add a box, and the `as` cast would return null without any error. So the signature promises something the body never does. The only caller I can point to in `BuildWorld` is the vehicle, which passes `BoxCollider` and `false` and throws away the result. Anything else that calls the helper still needs a look before I delete it.

I could fix the helper by using `AddComponent<T>()`. But then `size` would not exist on the base `Collider` type, and I would need a second branch. That is more code for one call site. Instead I inline the call: `vehicle.AddComponent<BoxCollider>().size = new Vector3(2, 1, 4)`. I leave `isTrigger` unset because its default is false, so the collider stays solid. A test should check that the vehicle has exactly one non-trigger `BoxCollider` of size (2, 1, 4).